Opening the Stimulsoft designer for a user report that already defines the "myCondition" variable fails or ends up with a duplicate variable entry. Designing a report, whether new or saved, should work every time, with exactly one "myCondition" variable present.

Before calling Synchronize and Design, the code registers the ProductGardesh_DataSet under the name "جدول اطلاعات". It then always adds a string variable named "myCondition" to stiReport.Dictionary.Variables, with the caption "شرطهای گزارش" and an empty default value. A report saved after an earlier design session probably already carries that variable. When it is loaded and designed again, the unconditional Add tries to create a second variable with the same name. That probably leads to a duplicate in the dictionary or an error, depending on how Stimulsoft handles it.

The fix is to look the variable up by name through the collection's indexer and add it only when that lookup returns null. I prefer this to removing and re-adding the variable, because re-adding would throw away any default value or description the user set in the designer. A test should open the designer twice on the same report and confirm that only one "myCondition" exists. It should also confirm that a fresh report still gets the variable.